The advance payroll form's attendance marking has a problem with how it picks the day column. It fills the "DayN" column for each punch with P, H, * or A*, and it finds that column with a bare `Day(...)` call. That call may no longer mean the calendar day-of-month, or it may not compile cleanly. Each mark should land in the column for the day of month of the punch date, the same as before. The waves payroll form needs the same fix.

When a matching punch row is found, the current code builds the grid column name as "Day" plus `Day(dted)` or `Day(row1(arr("PY_TIMEIN")))`. It then writes P when `chkin = extm`, P when both minute differences are within `txtLMin`, H when the lateness exceeds `txtHMin`, * when it exceeds `txtLMin`, and A* otherwise. VB resolves an unqualified `Day` by looking at the class and its scope before the `Microsoft.VisualBasic` module functions. If a member, property or type named `Day` is reachable from this partial class, probably through something recently added or imported, the call binds to it or becomes ambiguous. In that case the column lookup breaks. I want the behaviour pinned to the day-of-month function whatever else is in scope, so I'll qualify each call as `DateAndTime.Day`.

I considered switching to the `.Day` property on the date. `row1(arr("PY_TIMEIN"))` comes back as an Object, though, so that would mean adding casts and changing the conversion path. Qualifying the function keeps the argument handling exactly as it is, including the existing mix where the first branch uses `dted` and the rest use the PY_TIMEIN value. A null time-in would fail the same way either way, and I'm not touching that here. The `waves_payroll` form uses the identical pattern and needs the same qualification. A check should confirm the project builds and that a punch on a given date still marks the matching "DayN" cell with the same letter as before.